VQTimer's duration is held in a parameter and field called presentTime. The name does not say that the value is the total countdown length, or that it is in milliseconds. Readers of the class and of its callers, such as the double-back-press window, have to guess. The name should state both the meaning and the unit.

VQTimer takes presentTime in its constructor and keeps it in a readonly field. Start uses that value as the delay it posts to the main-looper Handler, and OnTimerFinish fires after that delay unless a later Start has bumped the run counter. countDownInterval is accepted and ignored. So presentTime is simply the whole run length in milliseconds, which is what Handler post delays take. "present" reads like the current time, not a duration. I am renaming it durationMs in the field, the constructor parameter and the class summary so the unit is in the name. Behavior stays the same. I am not changing the type to a TimeSpan, because that would change the constructor's signature for every caller. A plain rename is enough to fix readability.

One caller passes the argument by name, as presentTime: 2500, so it has to become durationMs: 2500 or it will not compile. Any other named-argument callers would break the same way, so I will search the project for them. No test is needed beyond the build, since the timing and finish behavior do not change.